The filter-chip highlighting code names its brushes in misleading ways. The brush holding the near-black "#09090B" is called `whiteBrush`, and the inactive chip background is called `borderBrush` even though it is used as a fill. Rename them so the names match the colours and how they are used. Behaviour and colours should stay exactly the same.

The highlight routine goes through the six chips and compares each chip's `Tag` text with `activeTag`. The active chip gets the gold `accentBrush` as its background and `whiteBrush` as its text. Inactive chips get `borderBrush` as their background and `textBrush` as their text. The problem is that `whiteBrush` is built from "#09090B", which is almost black, and `borderBrush` is only ever assigned to `Background`, never to a border. Anyone reading the code would expect white text on the active chip, or think they were changing a border. I am renaming them to `blackBrush` and `subtleBrush`. These names describe the colour and its role as a quiet fill without tying it to one property.

This is a rename inside a single method: the hex values, the ternaries and the loop all stay the same, so the rendering does not change. The locals are method-scoped, so nothing outside this method should need updating. There is no logic to test. A quick visual check should confirm the active chip still shows dark text on gold.